When Noah impedance sessions are imported, reflex tests recorded as UpDown or SimpsonChristie are dropped. The diagnostic reflex import only accepts AutoThresholdSearch, Reflex, Multiplexed and Sequence tests, so threshold data from these two procedures never reaches the suite. Users need these tests imported as diagnostic reflexes, and an UpDown test should count as a threshold-seeking test, just as an automatic threshold search does.

The diagnostic loop over noahSession.ReflexTest keeps only tests whose ReflexCurve has more than one ReflexPoint and whose ImpedanceMeasurementCondition.TestType is one of AutoThresholdSearch, Reflex, Multiplexed or Sequence. A test of any other type is skipped even when it has a full curve, and that is why UpDown and SimpsonChristie data goes missing. I will add both types to the EqualsOneOf list. The curve-length rule stays as it is, because the comment says it must remain the complement of the screening rule. I still need to check whether the screening path filters on test type as well. If it does, it probably needs to stay consistent with this list.

ThresholdSeek is currently On only for AutoThresholdSearch. UpDown is an adaptive search for threshold, so I will make it On too. SimpsonChristie stays Off, because I am not sure it should be treated as a threshold search. The pressure and probe-frequency handling after this point does not depend on test type. Tests should check three things: an UpDown test with at least two points imports with ThresholdSeek On, a SimpsonChristie test imports with it Off, and either type with one point or none is still left out of the diagnostic set.